Several coroutines declare a WWW request variable as null and then assign it on the very next line. The extra step adds noise and makes the request setup harder to read. Each request should be declared and created in a single statement, with no change in behaviour.

In WaitForInitialID the code declares `initialID` as null and then assigns it a new WWW built from `url`, the `GetShortUser.aspx` path, `userID`, `Application.platform` and `Application.version`. The method that builds `getMessagesUrl` does the same thing with `messageList`. Nothing runs between the null assignment and the real one, so the null value is never read. The two-step form is just leftover clutter. The same pattern appears in ImageLoaderScript's download branches, so I'll fold those too for consistency.

The fix is to merge each pair into one declaration with its initializer. I'm not switching to UnityWebRequest here: that would change request and coroutine semantics, and the goal is a tidy-up only. The request URLs, the Debug.Log of `initialID.url`, the PopPanelScript wait loop and the hand-off to WaitForMessages all stay exactly as they are. No new test is needed. The existing flows should still fetch the initial ID and the message list just as before.